The tutorial tests that go through the Tutor's second list repeat the same steps each time: choose 更多, wait 30 frames, then choose the real tutorial. The avatar tutorial test also spells out, in full, how to open the side panel's 状态 and wait until the status menu takes input. Several other test files copy that same pair of lines. The copies make the tests noisy, and a change to the wait or the condition would have to be made in many places. Each test should state in one step which tutorial it starts and that it opens the status menu.

Right now ToTutor walks the leader to the Tutor, clicks FieldTouchPanel, waits 60 frames and picks one choice from the first list (移动 / 点赞 / 好友 / 更多). Every tutorial on the second list then has to finish the job in the test itself. QuestMenuTutorial, Present, Harvest, Avatar, QuestAutoRun, Gacha and ItemSynthesis each call ToTutor with "更多", wait 30 frames with Play.Frames(30), and call Play.Choose with the tutorial's name. That is the same three-line opening seven times. The only thing that differs is the final label.

The natural place for this is ToTutor itself. I will give it an optional third parameter, then, defaulting to null. When it is set, ToTutor waits 30 frames after the first choice and then chooses it. Callers that pick from the first list, and pass nothing, behave exactly as before. The 30-frame wait stays the same, so timing for the second list does not change. I considered a separate helper such as ToMoreTutor(choice), but that would split one navigation into two entry points. The optional argument reads naturally at the call site, for example ToTutor(out main, "更多", "礼物"). Its comment should say that then is the choice on the list that appears after 更多.

The second kind of repetition is opening the status menu. The avatar test calls Play.SideMenu(field, "状态") and then waits with Play.Until for field.sceneList.statusMenu to be non-null and for its private _state to read "Update". The same two lines appear in the character-create dresser test, the web shop test and four status/equip tests. This belongs in the shared Play helpers as one call, StatusMenu(main, field), with the Until keeping its default timeout just as the inline copies do. It sits next to the existing UntilStatusMenuReady, and its comment should say how it differs: it is the first opening from the side panel, not waiting for readiness after a click. Every copy switches to it, not just the one in this file, otherwise the duplication only moves around.

While I am tidying those shared helpers, the touched-player tests have a similar pattern. Each one sets _panel from field.fieldContext.uiField.getCanvasManager().canvasTransform and waits 10 frames before TapBeno. TapBeno needs _panel to exist, so it should set it itself, and the callers can drop those lines. That includes BondRow, which also taps Beno. The one thing to check is that no test reads _panel before its first TapBeno. As far as I can tell, every place that assigned it did so immediately before tapping.

Edge cases are few. Passing then without "更多" as the first choice would try to pick a label that is not on screen. That is a misuse, and Play.Choose would probably fail loudly on it. A null then keeps the old behaviour. No test picks from the first list and then needs a different wait, so fixing the wait at 30 frames inside ToTutor is fine.

No new behaviour needs a test here. The existing tutorial and status-menu tests are the check. They should still reach the same sequence numbers, QuestMenuTutorial's _sequence hitting 3, QuestAutoRun's _sequence hitting 2 and the tutorialContext sequence values in the others, and open the same menus. If any of them starts failing to find its choice or times out waiting for the status menu's "Update" state, the refactor changed timing and I need to look again.